The back-office investment offer pages under InviteBusinessman need two guarantees. A visitor with no admin session must not see an offer's title through Details.aspx or InfoList.aspx. When an admin passes an offer that was earlier failed, the member must not receive a failure notice, even with site notices switched on. Both rules matter: offers must not leak, and members must not be told a passed offer failed.

The InviteBusinessman admin pages are reached by IBI_ID on Details.aspx and through the grid on InfoList.aspx. I want a test for each promise. For the visitor case I create a member and add an offer with IBI_Sign 7 through InviteBusinessmanInfo.Add. Then I open both pages with a fresh Browser that has no session and assert the unique title is absent. I use DoesNotContain and not a redirect check, because the thing that must never happen is the title reaching the visitor.

For the audit case I first turn on WI_IsNote in b_WebInfo so notices are actually sent. Otherwise a missing notice would prove nothing. I fail the offer with the Audit helper and the reason "不实", then take a Standing snapshot. Then, as admin, I load InfoList.aspx, filter by title with both drop-downs at -1, and fire the row's "Audited" command. I pass the same search form so the postback still targets that row. Afterwards AuditState must be "1", and element 4 of Standing must equal its value before. That element probably counts the member's notices, which I still need to confirm in the helper.

The edge case is the earlier failure. The pass path should probably send either no notice or a pass notice. It must never send one built from the old failure reason. The titles carry Tag and distinct suffixes, so these tests do not collide with other investment offer rows. Whether the page code needs fixing depends on what these tests show.